In the shop menu, the method that fills in a hero's level, HP, ATK and DEF takes a parameter called `a` that is really the hero's index. The same vague name shows up in the info panel's stat method and in the loading screen's per-tick progress value. Readers have to work out what each one means. Give these values descriptive names so the code reads clearly, with no change in behaviour.

In MenuShopController, SetTextInfo(int Level, int a) uses `a` as an index into GameManager.namespriteHero and into the DataController arrays InfoBaseHPHr, IncreaseHPHr, InfoBaseATKHr, IncreaseATKHr, InfoBaseDefHr and IncreaseDefHr. For each stat it shows base + increase × (Level − 1), without the special bonuses. `a` says nothing about any of that. I'm renaming it to `idHr`, which matches the `Hr` suffix used on the arrays it indexes. A longer name like heroIndex would also work, but `idHr` fits the surrounding naming better. The name is local to this method, so no caller needs to change: callers pass arguments by position.

InfoCharacterController has a similar SetTextInfo. It uses the same arrays plus GameManager.IncreaseSpecial and InfoCritHr. It should get the same name so the two methods read alike. LoadingController's field `a` holds 1.665f, the per-tick clip increment divided by 100 in each loading coroutine. I'm renaming it to `step`, and every use in EndLoading, LoadingGamePlay and EndLoadingGamePlay has to be updated too, or the build breaks. This is a pure rename, so the arithmetic stays the same. A quick check should confirm that the shop and info stats and the loading bar's fill still match what they showed before.